The articles management form still has its own copy of the logic behind the "E S P A N D E" / "S T R I N G E" button. That logic switches the grid between full wrapped text and single-line rows and swaps the button's text and image. Other grids need the same toggle, and it should behave the same everywhere instead of being copied form by form. The form also needs to stay in step with the shared drag, cursor and cell-handling helpers it uses, so that it builds cleanly and keeps working exactly as it does now.

Today the button handler checks whether btnEspande.Text equals "E S P A N D E". If it does, it sets image 6 from FormAvvio.ImageList1, changes the text to "S T R I N G E", and sets FGrid1 to DisplayedCells auto-sizing with wrapping. Otherwise it restores image 5 and the original text, turns wrapping and auto-sizing off, and calls AutoResizeRows. The shared module now has an EspandeRiduce(B, G) routine with exactly this body, parameterised on the button and the grid. So I replace the branch with a call passing btnEspande and FGrid1. The btnStampa case, which still hits Stop, stays as it is, and AnnullaRicerca(0) still runs first. I prefer a module routine over a base form or a user control because the other forms only share a button and a DataGridView, not a layout.

While I'm in the form I tidy the calls into the shared helpers. The FEdit.GestioneCelle and FSposta.GestioneFocus assignments get explicit New D_GestioneCelle(...) and New D_GestioneFocus(...) wrappers, as frmGestionePrezzi does. The drag-enter call becomes ClsSelezioni.LimitiCursoreV(Nothing, grComputo, 1, 2, -10), qualified and with Nothing instead of an empty first argument. The FSposta setup stops naming VerificaMovimenti and uses the indexer form, FSposta(...) = grComputo. That presumably relies on VerificaMovimenti being FSposta's default property, and I still need to confirm that on its class. The argument lists for the ElencoPrezzi and non-ElencoPrezzi branches stay unchanged.

A test should click the button twice. After the first click the text and image switch and rows wrap. After the second the rows return to single-line height, with the original text and image 5. Dragging over grComputo should still give the Copy effect and the same cursor limits. FSposta should still be bound to grComputo with the same movement flags in both branches.